The Intro script keeps a field named audioClip, but it actually holds an AudioSource, not an AudioClip. This is misleading, especially since Unity has a separate AudioClip type. The name should reflect what the field is, matching the other scripts that share the same pattern.

In Intro, the private field audioClip is typed AudioSource. It is assigned from GetComponent<AudioSource>() in Start, played at the start of the Footsteps coroutine, and stopped in BGTransition before the BG object's own AudioSource starts. The name implies an AudioClip asset. In AudioPause that confusion is sharper, because the same misnamed field gets real AudioClip values assigned to its .clip property. I am renaming the field to audioSource consistently across Intro, ScrollText, Cutscene3 and AudioPause.

This is a pure rename of a private field. Behaviour, timing and the count/start updates stay the same. Since the field is private, nothing outside the class can reference it, and the Unity inspector does not serialize it, so no scene data is lost. The only real risk is a usage I miss, and the compiler will catch that. I don't need a dedicated test. A successful build plus a quick play through the intro, checking that footsteps start and stop before the BG music, is enough.